Writing calibration from the calibration form is unreliable. If any field is empty or not a number, the write stops partway with an exception. By then the calibrated flags are already cleared and some values may already be on the device. The status box says "Write complete" even when the device is closed or a send fails. Reading calibration can also show stale values when the device returns fewer than the requested two bytes. A bad entry should leave the device as it was, and the status should say when a write or read did not fully succeed.

In writeCalibrationValues the method first clears the calibrated flags such as Module1.offsetlcalibrated. It then parses each of the eleven text boxes with double.Parse and Convert.ToInt32, one field at a time, right before that field is sent. Non-numeric text makes double.Parse throw. A value beyond int makes Convert.ToInt32 overflow. Either way the flags are already cleared and the earlier fields are already written. The SI_FlushBuffers result goes into Status, but the next flush overwrites it. The CommSendString result is dropped. The method ends by setting "Write complete" no matter what happened.

I want every field checked before anything is cleared or sent. I'll run each of the eleven boxes through double.TryParse and reject values whose absolute value is larger than int.MaxValue. On a failure I set "Error Writing Cal Data" and return. That returns before the flags are cleared and before any flush or send, so the device and the session stay as they were. I could wrap the whole sequence in a try/catch instead, but that still leaves the flags cleared and a partial set of values on the device. The existing parse calls can stay as they are, because any text that reaches them has already passed the check. The comment about non-numeric text throwing before a send needs to say that validation now happens up front. The check only guards the parse. The existing comment says only the low 16 bits of each value reach the device, and I am not changing that.

For the sends, I'll combine each flush and each CommSendString result into Status with |= rather than returning at the first failure. The sequence then runs to the end, including the final write of 55 to A43F. At the end the status shows "Write complete" only if Status is still zero, and "Error Writing Cal Data" otherwise. Stopping halfway on a send error would leave the device with a mix of old and new values, which is worse. This relies on CommSendString returning a status in which zero means success. I probably need to confirm that in its definition before I lean on it.

The read path has a related gap. Each of the fourteen SI_Read calls asks for two bytes but checks only Status. If the call succeeds with fewer bytes, Module1.Buffer still holds bytes from an earlier transfer, and the form shows a wrong value with no error. I'll also require Module1.BytesRead to equal Module1.BytesToRead. Otherwise the read reports "Error Reading Cal Data" and returns, just as a bad status already does.

For edge cases, an empty string now fails TryParse cleanly and no longer throws. Values with a fractional part still pass and round to the nearest integer, with halves going to even, as before. A value such as 2147483647.6 is rejected rather than left to overflow. Infinity is rejected because its magnitude is larger than int.MaxValue.

The calibration test should pin down three things. First, set vGainHighCH2 to a new value and empty textBoxHorADCdelay, then press buttonWriteAll. The status must read "Error Writing Cal Data". Second, a following buttonReadAll must still return the old value, which proves nothing reached the device. Third, after Program.OnApplicationExit closes the device, a write with valid fields must also report the error and not "Write complete".